In the catacombs boss floor, the ghost boss fails to behave as a ghost. It does not turn to face the player as he circles it. Its ring of orbs is not a volley of arrows that can hurt him. Its explosion and skill moments never happen, because the clips that should trigger them are missing from its animator. The boss fight should show the ghost facing the player, firing volleys at him that cost him HP, and exploding in a way that damages him.

Today the dungeon builder sets up the ghost boss by giving circleOrb the generic Fx prefab and setting counterKey. It leaves the pathfinder's AIPath rotation on, so the pathfinder steers the facing, probably instead of BossAI_Ghost's own turning toward the player. The ghost's animator only carries the skeleton's attack and volley clips. The boss clips built in the same file have no "Expl" or "Skill" entries, so InstanceExpl, ExplEffect and UseSkill are never fired by animation events. The fix is to turn off enableRotation on AIPath so the ghost rotates itself, and to make circleOrb the Arrow prefab so the ring is real projectiles. Two new boss clips are needed: "Expl", with events for InstanceExpl and ExplEffect, and "Skill", with UseSkill. These get concatenated with the clips of the ghost's existing controller into a new controller, so the attack and volley clips stay. System.Linq is needed in that builder file for the Concat.

The test should pin down the visible behaviour. It seeds the RNG and loads floor_catacombsBoss. The player is placed three units from the ghost, then walked about 60 degrees around it. The test checks that the ghost's right vector points at him (dot above 0.9). It then steps frame by frame, up to 1500, until a "fireExpl(Clone)" child appears. Along the way it records whether any ArrowController body flies toward the player (dot above 0.95), and checks that his HP dropped. After that it checks the explosion itself costs HP within 25 frames, with no logged errors.